In breakableBarrier, the field that holds the barrier's MeshRenderer is named as if it were a Transform. That misleads anyone reading the break logic. It should carry a name that matches what it stores, so the code reads correctly. Behaviour must not change.

Right now Awake fetches the Renderer component, casts it to MeshRenderer and stores it in a field called mainTransform. OnCollisionEnter then disables that field when the relative velocity exceeds strength and the barrier isn't already destroyed. The name suggests a Transform, and the class already has genuine Transform fields, part1Transform and part2Transform. A reader could easily assume the barrier moves its own transform when it breaks, when it is really hiding the renderer. I'm renaming the field to mainRenderer so it sits naturally beside those fields. Changing its type to Renderer isn't needed, so I'm leaving it alone.

The field is private, so only Awake and OnCollisionEnter in this class use it, and it has no serialized data to worry about. I'm keeping the explicit cast as it is. The same naming cleanup is going into hydrant, carController, carDamage and meshDamage, so this matches that pass. No behaviour changes. A quick check would be that breaking still hides the main mesh and activates Part1 and Part2.